The thermal profiler form still checks the RTA report-content setting against the old standalone `ReportContentValues` enum. That enum has been superseded by the content values that belong to the recipe report output config. Without an update, the form no longer builds cleanly against the renamed API. Recipe Setup mode must still create the recipe report when a summary or any content is requested.

In Recipe Setup mode the form builds an `OutputConfigRecipeReport` when `RtaSettings.ReportSummary` is set or when `ReportContent` is anything other than None. Today that "None" comes from `ReportContentValues`. The shared libraries are being reorganised: enum and member names change, as with `CopyFilter.NoElementPositions`, `AkxRecipe`, `Globals.Singleton` and `frmSimulationSettings.ModeValue`. As part of that, the content enum now lives on `OutputConfigRecipeReport` as `ContentValue`. So the only fix needed here is to compare against `OutputConfigRecipeReport.ContentValue.None`. The class is already used on the very next line, so no new import is needed.

This assumes `RtaSettings.ReportContent` is now typed as `OutputConfigRecipeReport.ContentValue`. That still needs a look, and so do any other `ReportContentValues` references across the project. The behaviour should stay the same. A test should check that a report config is created only in Recipe Setup mode, and only when summary is on or content is not None. With summary off and content None, no report should be attached.